In the main form, several Administration menu items and their click handlers have meaningless designer names: sToolStripMenuItem, sToolStripMenuItem1 and showTablesToolStripMenuItem1. This makes it hard to tell which handler serves which entry. They should be renamed after what they show, so the code reads clearly.

Today the Assemblies entry is handled by sToolStripMenuItem_Click and the Sessions entry by sToolStripMenuItem1_Click. The Tables entry uses showTablesToolStripMenuItem1_Click, which MainMenuShowTables also calls directly. Each handler sets Query and then calls ShowDetails, because ShowDetails reads that field and takes no parameter. Only the names are unclear; the behaviour is fine. I'll rename them to showAssembliesToolStripMenuItem_Click, showSessionsToolStripMenuItem_Click and showTablesToolStripMenuItem_Click, matching how the neighbouring items are named, and leave the handler bodies alone.

The catch is that the names are used outside the handlers. In the designer file, the field declarations, the instantiations and the administration DropDownItems list all need the new names. The Click event wiring and the Name strings probably do too, and I still need to check them. MainMenuShowTables must call the renamed Tables handler. A project-wide search for the old names should turn up nothing. The check is a clean build, then clicking each of the three entries to confirm it still opens the matching detail view.